The activity panels in this file (the growth-fund milestone list and the limited-time exchange list) use local variable names that say nothing about what they hold: `num`, `Obj`, `g_p`, `IS_Goal_1`/`IS_Goal_2` and `number`. Readers have to trace each one back to learn that it is a list length, a pooled row, a progress label string, a completion status or an owned item count. I want these locals to have descriptive names, in line with the cleanup going on in the sibling activity files. Behaviour must stay exactly the same.

The growth-fund setup reads `mMsgYYActCondCfgItem.Count` into `num`. It uses `num` to set `mWrapContent.minIndex` (`-num + 1` when there is more than one item, otherwise 1) and to cap the pooled rows at 4. The exchange setup does the same with `mMsgYYActGoodsExchangeItem.Count`, capped at 5. Both loops instantiate `Mode` into a local called `Obj` and attach it to `Wrap`. In the growth callback, `g_p` collects the "( x/y )" progress text for login and player-level targets. The sort delegate compares `IS_Goal_1` and `IS_Goal_2`, the results of `CurContIsFinish`. The exchange row code and `IsCurCondNumEnough` both hold the result of `CommonUtils.GetAnyNumByType` in `number`.

None of these names explain what the value means, and the comments make it worse. They talk about "-(num-1)" and "minIndex becomes 1", so the reader has to keep the mapping in their head. The related activity files are moving to the same vocabulary. One of them already uses `itemCount` for the same pooled-row cap, and they are renaming their locals to `row`, `aStatus`/`bStatus` and `previousData`. Matching those names here means one concept reads the same way across all the panels.

I'm limiting this to method-local variables and leaving fields and other identifiers alone: `mShowPageNum`, `Mode`, `Wrap`, `CurModeValue`, `mWrapContent`, and the class members with an `m` prefix. Renaming the class members would reach beyond these methods, and the goal here is readability with no risk to behaviour. The new names are `itemCount`, `row`, `progressText`, `aStatus`/`bStatus` and `ownedCount`. Each one describes what the value holds and not its type.

The comments that mention `num` have to be rewritten along with the code. Otherwise they would point at a variable that no longer exists. I also re-wrap them to keep the line width, but leave their content unchanged, including the worked example with 5 items and the note that an empty or single-item list gives a minIndex above maxIndex. The note about the `a.id - b.id` tiebreak overflowing for extreme ids stays as it is. Changing the comparison is not part of this task. Before settling on each name I need to check that it does not shadow or collide with another local or field in the same method. `itemCount` and `row` are declared in separate methods, and `ownedCount` is declared in two different methods, so reusing them is fine. The `row` loop variable lives inside a `for` body that has no other `row`.

Every `num`, `number`, `Obj` and `g_p` reference in these methods has to move in step. That covers the `mShowPageNum` ternaries, the `AddChild` calls, the switch arms that assign the progress text, the final label assignment, and both branches of the coloured `EXNum` format strings for the exchange cost. If I miss one, the compiler will flag it, since the old names will no longer be declared.

The change is purely lexical, so a test should confirm nothing observable has moved. For lists of 0, 1 and several items, `minIndex`, `maxIndex` and the number of instantiated rows should be the same as before. The progress label text should be unchanged for NONE, LOGIN and PLAYER_LEVEL targets. The sort order by completion status and then by id should be unchanged. The green-or-red count colouring and the result of `IsCurCondNumEnough` should both switch at exactly `ownedCount >= count`, as they do now.